The platform command handler depends on bare magic numbers: a literal 33 for the login token length and a literal 152 for the online-info acknowledgement subcommand. Both should use the project's named protocol definitions, so the values stay in step with them and the code reads clearly.

Today the logon-success branch in CmdPlatform builds the token string by looping over szToken with a hard-coded bound of 33. The dispatch switch also routes subcommand 152 to the "Game_Event_USER_OGGLINE_INFO_ACK" message by its raw number. Neither literal says what it means. If the token buffer size or the subcommand ID ever changes in the shared definitions, these spots would silently disagree. I'll bound the loop with Define.LEN_MD5 and match the case on CmdBaofang.SUB_GP_USER_OGGLINE_INFO_ACK. That keeps the handler in CmdPlatform while pointing it at the constant where that ID is declared. I am not copying the value into a new local constant.

I still need to confirm that Define.LEN_MD5 equals 33 and that szToken is at least that long, so the token content and indexing stay as they are. I also need SUB_GP_USER_OGGLINE_INFO_ACK to be 152 and to collide with no other case label in the switch. The token keeps appending every byte up to the bound, including any trailing terminator, same as now. The same cleanup is going on in CmdGame, so the style stays consistent. A test should check that a logon-success packet yields the same token string as before, and that subcommand 152 still raises the OGGLINE event.